When both worker threads are stopped during shutdown, the serial ports are closed after fixed 100 ms pauses. A thread that is still mid-loop can touch a port that is already closed. The ports should only be closed once both worker loops have actually exited.

Right now the shutdown path sets spc.state to SPC_STATE.ABORT_THREAD and sleeps 100 ms. It then sets cont.state to CONT_STATE.ABORT_THREAD, sleeps another 100 ms, and closes spc_port and cont_port. Those sleeps are a guess. If either loop is blocked in a read or write, or is busy in a long iteration, it may not have seen the abort yet when its port closes underneath it. That can throw or leave the thread misbehaving. Both objects already expose processRunning, and I expect each loop clears it on exit, though I still need to confirm that.

I'll keep the existing abort requests and sleeps and add a poll that sleeps in 100 ms steps while either spc.processRunning or cont.processRunning is true. Only after that do the ports close. Joining thread handles might be cleaner, but the flags are what this code already has.

One edge case matters a lot. If a loop never resets processRunning, for example because it dies with an exception without clearing the flag, this wait hangs forever. Before relying on it I need to check that every exit path clears the flag. The flag is read from another thread, so I should also check whether it needs to be volatile or read under a lock so the change is actually seen.

A test should confirm that neither port is closed while its loop is still running.